Today anyone can open a saved search by putting its sid in the page address, whether or not it is theirs. That also lets them save changes over it. A saved search should open, and be updatable, only for the member who owns it. For anyone else the page should act as if no saved search was asked for.

At present, when sid is in the query string, the page puts it into Session["asid"] right away. It then reads the record from GetSavedSearchDeatils and, when vcCriteria is not null, copies vcSearch into strDBSearch. It never checks who the record belongs to. Because asid is set with no check, a later save probably updates that record too. So I want both the load and the asid to depend on the owner matching the signed-in member.

My plan is to clear asid first, then tighten the read loop. The loop runs only while the mid cookie is present and equals the record's intMemberId. I set asid inside the loop, so it is set only when the owner matches. When the cookie is missing or belongs to someone else, the loop never runs. strDBSearch then stays at its value and asid stays null. For that to hold, strDBSearch needs a starting value of "" rather than null, because the page probably uses it later. The sibling search pages need the same guard.

A test should open another member's sid and check that no criteria load and that a save does not change that search. It should also check that the owner's own sid still opens and updates.